Straight-bar reinforcement settings cover only openings in general and the wall perimeter. Users cannot set doors and windows separately, and cannot add a second, inner layer of perimeter bars. Doors need their own rules because they have no bottom edge. Windows need their own rules too, and heavier walls need the extra inner layer.

Right now the straight-bar parameters class has two toggles, CreateOpeningsStraightBars and CreatePerimeterStraightBars, each paired with one settings object. Every opening is handled by the same OpeningStraightBarSettings, so a door gets the same bottom-side treatment as a window, which makes no sense for a door. I'm adding separate toggles and settings for doors and windows, plus an optional additional perimeter set. I reuse the existing OpeningStraightBarSettings and PerimeterStraightBarSettings types rather than inventing door-specific classes, and I document that a door's bottom settings are ignored. This keeps serialization and any UI binding consistent with the existing shapes.

The additional set defaults to off so existing projects don't suddenly get extra bars. Doors and windows default to on, which mirrors the openings toggle. Other code still needs a look: the generator has to classify each opening as door or window and skip bottom bars for doors, and it has to offset the additional perimeter set inward by its own cover. How the old generic openings settings relate to the new split also needs deciding. Tests should pin down that a door produces no bottom bars and that the additional set is absent by default.